The skill potential roll logic in SkillPotentialList uses local variables named num, num2 and num3. The grade roll, the first-roll check in Set, the weighted rate walk and the per-grade value band are hard to follow, because the names say nothing about what each value holds. Anyone checking the drop rates or the value ranges has to trace every line. Please give these locals names that say what they mean. Keep the behaviour exactly as it is: same rolls, same grades, same value ranges, and the same save and cost order.

Set rolls a grade with RollGrade, looks up possesionInfo, and returns false before UseCost if the grade is 0 or below or the info is missing. It then records whether data.grade is 0 before Apply overwrites it, and calls Complete only when that flag is true. RollGrade draws a value in [0, 100000) and walks Potential_Passive_Skill_Rate. For each entry it scales the rate by 1000, floors it, and returns i + 1 if the draw is below that weight. Otherwise it subtracts the weight and moves on, and it falls through to 0. The range method scales max and min by 10 to the power of dataRound, splits the span evenly across the number of rates, and sets minUnits and maxUnitsInclusive for the given grade. When the width is 0, both collapse to the minimum.

The logic is fine. The problem is that every local is called num, num2 or num3, and the same name means different things in different methods. In Set, num is a grade and num2 is a bool. In RollGrade, num is a random draw that keeps shrinking. In the range method, num is the scaled max. The comments already explain what each value is, so the names should carry that meaning too. My plan is a pure rename: grade and isFirstRoll in Set, roll and weight in RollGrade, and maxScaled, minScaled and gradeWidth in the range method.

I'm choosing a rename over a restructure. I could rewrite RollGrade as a cumulative sum compared against the roll, or pull the first-roll check into a helper. But the current subtract-as-you-go form matches the comment's worked example exactly. A cumulative rewrite would also change how floor rounding adds up across entries, which could shift edge cases by a unit. Renaming keeps every comparison, the strict less-than, and the integer division untouched. It also preserves the order in which data.grade is read relative to Apply, which the comment calls out as load-bearing.

On edge cases, I need to make sure the new names don't shadow anything. The range method already has a parameter named grade, but in Set the local grade is new, and it is passed on to Apply. I'll check that Set doesn't already have a member or parameter named grade that would collide. The range method uses the grade parameter alongside the new locals, so none of the new names can be grade. The cast order (int)(x * pow) must stay the same. Nothing outside these methods should reference the locals, so I expect no other file to need edits.

Existing tests should pass with no changes. If I add any, they should pin down four things. First, RollGrade returns i + 1 at the weight boundaries and 0 when the rates sum below 100. Second, the band for min 1, max 4, round 1 with three rates gives grade 2 as 20..29. Third, a zero width collapses to the minimum. Fourth, Complete runs only on a first roll.